The PE web controllers no longer resolve several shared model and utility types: the prestación view models (acto, recurso, petición, otro documento), the prestación model classes, and MimeTypes. These types now live under FendaNo namespaces with different names, some with a _TO suffix. This controller has to bind to those types again so the web project builds. Its action code and views should stay unchanged.

This controller uses short names such as PrestacionActoEditarViewModel, PrestacionRecurso_MPE, PrestacionOtroDocumento_MPE and MimeTypes. Right now its usings bring in EvbeLio.PE.Proceso and the EVROLIN.HG namespaces, so those names probably no longer match the types' current homes. The types now sit under FendaNo.Modelo.PE.TO, FendaNo.Modelo.PE.PEParticular, FendaNo.Modelo.Particular.PE and FendaNo.Comun. Several of them also carry a _TO suffix, for example PrestacionRecurso_MPE_TO.

Importing the namespaces wholesale would not map the suffixed names back to the short ones, and it could clash with same-named types elsewhere. Renaming every use in the action bodies and views would spread the change far beyond what is needed. So I'll add one using alias per type, mapping each old short name to its new fully qualified type. The bodies and views then stay as they are. The same alias approach works for the sibling controllers, such as the ActoNotif_M and PensionSustitucion aliases there.

A few things still need a check. Each alias target has to match the shape the code expects, and no alias may collide with a name that EvbeLio.PE.Modelo or the EVROLIN namespaces already export. A successful build, plus a smoke test of the prestación acto, recurso and document download actions, should confirm this.